In AnimationData.DoUpdate, the local variable that holds the returned layer is named as if the layer were clicked. It is actually the button layer under the mouse, hovered or not clicked, as the method's tooltip says. The name misleads readers and callers about what the method reports, so it should say "hovered".

DoUpdate updates the layers for time t. For each layer it computes isUnderMouse from isButton and whether imageBounds contains the flipped mouse position mp. When that is true, it stores the layer in a local called clickedLayer and returns it at the end. Nothing in that logic checks for a mouse button press, so the value is only the last button layer under the cursor. The tooltip already describes it that way, and "clicked" overstates it. I'll rename the local to hoveredLayer and leave the behaviour alone. If several button layers overlap, the last one matched still wins, and null is still returned when none is under the mouse.

Callers probably treat the result as a click target. They still need a look to make sure any click handling checks the mouse button themselves, but no other file can use the local, so nothing else needs renaming. A test should show that DoUpdate returns the button layer under the cursor even when no button is pressed, and returns null when no button layer is under the cursor.